Pipe transitions are never actually checked when route lengths are measured: every transition counts as valid, whatever it is. A transition should pass only if it can really be measured, so that route lengths for MEP panels come out right.

Right now PipeTransition.IsValidElement simply returns true. It never looks at the element, and the class has no constructor that takes one. So once PipeFitting sorts a fitting by part type into a transition, nothing confirms that its MEP model, connectors, system or end points exist. Unused as it is, the logger import can go. The fix gives the class a constructor that forwards the element to BasicSegment and builds validity from the base helpers in order. These are GetMepModel, GetConnectorsByMepModel, GetMepSystem, GetPoints, and GetLengthTwooPoints (the name is unclear but I keep it).

A transition joins two ends, so a straight two-point length suits it better than the simplified length that tees use. The short-circuit && stops at the first missing piece. The sibling segments (union, flange, multiport, tee, flex curve) get the same shape, and PipeFitting.GetTransition must build the segment and copy Length and MEPSystem. A test should check that a transition missing connectors or a system is invalid and reports a length of 0. It should also check that a valid one reports the distance between its two points.